The internal bridge layer that the DOM wrappers call into now uses different names: a different static helper class, a single overloaded call name in place of the separate invoke and cast helpers, a renamed key type, and a renamed peer member on the node base. The Element wrapper still refers to the old names, so it no longer builds against the current internal layer. It needs to follow the new names while keeping every public method's behaviour exactly as it is. Document, DocumentType, Layout and LayoutBox get the same treatment.

Today Element imports the static members of RallaLix.Internal.Bridge and routes every public method through Invoke. Methods that return engine objects also pass the result through Cast. Single nodes go through Cast and are then downcast to Element. Lists go through the generic Cast<TIn, TOut> with a per-item selector that wraps each engine element. The attribute map goes through a Cast overload that yields a read-only dictionary. The Peer property downcasts the base node's com member to Engine.Dom.Element on every access, and the constructor takes a Key and forwards it to Node.

The internal helper now lives as static class A in namespace A. Both the call-routing helper and the mapping helpers are exposed under one overloaded name, bhb, and the constructor key type is now bab. In the sibling wrappers the peer is read through a member called Delegate rather than com, for example element?.Delegate in Layout. So Node probably exposes its peer under that name now, and Element's Peer property has to read Delegate. The constructor parameter can stay named com because it is only forwarded to the base constructor. The names themselves are unclear to me, but they are what the rest of the project now compiles against.

I could keep the old names alive with a forwarding Bridge class or a using alias. That would leave two spellings of the same entry points, and the other wrappers are moving to the new names directly. So I'm updating Element in place, the same way Document, DocumentType, Layout and LayoutBox are being updated. The doc comments that name Invoke, Cast or com should name bhb and Delegate instead, so they keep describing the code accurately.

The part that needs care is overload resolution, now that one name covers everything. A lambda can convert to object through its natural type, so bhb(() => ...) could also match the single-node mapping overload. The void-returning edits such as AddClass, SetAttribute and SetInnerHTML must still bind to an action-taking overload rather than a function-taking one. GetAttributes must reach the map overload and not the general object one, or the return type won't be IReadOnlyDictionary<string, string>. The list calls keep explicit type arguments, so they should bind unambiguously. I'll still check against the actual overload set in A.A.

Null handling should carry over unchanged, but I can only confirm that by checking the new helper. Closest, QuerySelector and the sibling getters can get null back from the engine, and the old path returned null through Cast and the (Element) downcast. I need to make sure bhb returns null for a null input rather than throwing. A wrapper built around a non-element peer should still fail with InvalidCastException at its first call, because Peer still downcasts on each access.

Tests should pin down that each read returns the engine's value and that each edit reaches the engine. GetAttributes should come back as a dictionary with the engine's names and values. GetChildren, GetElementsByClassName, GetElementsByTagName and QuerySelectorAll should yield Element wrappers rather than engine objects. GetClassList should return the engine's strings unchanged. A null result from Closest or QuerySelector should come back as null. A mismatched peer should throw InvalidCastException on first use. Engine-side exceptions should surface the same way they did through the old Invoke path. The project also needs a full build, since other wrappers that still use the old names would break there.